When a boost pad launches a vehicle with gravity on, the arc it follows is wrong. The gravity used for the arc includes an unexplained fixed upward push. The arc should follow only the vehicle's extra gravity plus the scene gravity, so launches land where designers expect.

Right now, when boostPad.UseGravity is set, m_vehicleGravity is built from three things: the negated m_ExtraGravity from the vehicle config, a hard-coded +90.19 on the Y axis, and Physics.gravity. The comment even calls it "a fixed vertical offset". That constant is about nine times normal gravity pointing up, so for any vehicle with modest extra gravity the arc comes out wrong. The test hides this by setting m_ExtraGravity to 100, where 90.19 − 100 − 9.81 happens to give −19.62.

I'll drop the constant and keep the negated extra gravity plus scene gravity. I won't try to tune a different offset, because nothing explains why one should exist. The branch where gravity is off stays zero. The comment needs its wording fixed to match. In the boost test, m_ExtraGravity becomes 9.81, so the same expected gravity of (0, −19.62, 0) now comes from −9.81 − 9.81. The test then pins down the honest formula and no longer depends on the offset cancelling out.